HZ-V4's delayed mine buff has two problems. It boosts every mine on the field, enemy mines included. It also writes the boost into the MineData asset that all mines of that type share, so the bonus leaks and stacks across mines. Only the HZ-V4's own mines should be buffed, and each only once.

Right now the update loop calls FindObjectsByType<Mine>() and adds every mine it finds to trackedMines, whoever owns it. When a tracked mine's time crosses buffDelay, the code multiplies mine.mineData.explosionRadius and mine.mineData.damage in place. mineData is the shared asset, so this changes every mine of that type: enemy mines, mines laid later, and mines this plane already buffed, which compound. Two separate bugs lead here: no owner check, and mutating shared data.

I'll only track a mine when mine.owner == controller. At the buff moment I'll replace mine.mineData with an Instantiate copy and scale that copy. A new asset per buff type would be the other option, but a per-mine clone stays local. Because the trackedMines comparison lets each mine cross the threshold once, each mine gets one clone. A test should lay one own and one enemy mine, step past buffDelay, and check three things: the own radius is 45×1.1, the enemy mine still references the shared asset, and the shared asset keeps radius 45 and damage 35.